The test project keeps re-implementing the same reflection code to reach MainWindow's private fields and protected handlers. One test class has a Member<T> helper, another a Field<T> helper, ControlsTests has its own Field and Raise, and other tests inline GetMethod/GetField calls with their own BindingFlags. This is repeated and inconsistent, and it makes the tests harder to read than the behaviour they check. I want every test to use one shared way of reading a hidden field or invoking a non-public method, with each test's assertions left exactly as they are.

In this test class, Member<T> reads a non-public instance field off MainWindow by reflection. ShowTemplates and templateMenu_DropDownOpening are each called through an inline typeof(MainWindow).GetMethod(...).Invoke with BindingFlags.NonPublic | BindingFlags.Instance. The tests in the other classes do the same thing in slightly different forms: a local Field<T> typed to MainWindow, a `hidden` local holding the flags, and in ControlsTests a Field<T> that uses owner.GetType() plus a Raise that looks up On* methods on typeof(Control). Nothing is wrong with any single copy. The problem is that the copies multiply and drift apart.

The tests already share a Ui helper class for Ui.Run, so it makes sense to put Ui.Field<T>(owner, name) and Ui.Call(target, name, params args) there. Making Member<T> public, or pointing the other classes at ControlsTests, would couple unrelated test classes. Ui is the natural shared home. The callers then need no reflection at all, and the System.Reflection using can go from this file and from the others.

The edge cases sit in the lookup, and they need checking when I write the helper. Field<T> has to resolve on the runtime type, which ControlsTests already does, because owners include MainWindow. Call has to find members declared on a base class. OnDoubleClick, OnKeyDown and OnClick are protected on Control but are called on a ListView, an ImgTextBox and an ImageSelectButton. GetMethod with NonPublic | Instance on a derived type does find protected members inherited from its base classes, so walking the hierarchy is probably not required for those. It is worth confirming that overloads such as OnKeyDown don't cause ambiguity; resolving by argument types avoids that. A null argument, as in templateMenu_DropDownOpening(null, EventArgs.Empty), cannot supply a type, so the helper has to tolerate it. Exceptions thrown inside the invoked method should probably be unwrapped from TargetInvocationException so that test failures stay readable.

No behaviour under test changes. The existing assertions pin this down: three templates listed with the expected image path, the "Spring" set name, a single "Wedding" category whose click fills templatesList, plus the equivalent checks in the other classes. If they still pass, the shared helpers resolve members the same way the local copies did.